The sum-of-squares routine in SumOfSquaresHelper uses opaque local names such as num4 and num5. These hide what each value means, so the scaling logic is hard to check or maintain. The locals should have descriptive names, and the computed scale and ssq results must stay exactly the same for every input.

AccumulateSumOfSquares walks m elements of x, starting at xOffset with step xStride. The loop runs with a 1-based counter i, and the array is read at i + num5, where num5 is xOffset - 1. For each nonzero element it takes the absolute value into num4. If that value exceeds scale, ssq is rescaled by (scale/num4)² before 1 is added, and scale becomes num4. Otherwise it adds (num4/scale)². The trouble is only readability. I am renaming num4 to absValue and num5 to baseIndex, because baseIndex is the offset the counter is added to and absValue is the element's magnitude.

I am deliberately leaving everything else alone: the loop condition (including negative strides), the zero-skip, the comparison direction scale < absValue, and the use of Math.Pow. Refactoring the index scheme or replacing Pow with multiplication could shift results in the last bits. The existing comment about rescaling stays. Tests should confirm identical scale and ssq for positive and negative strides, zeros in x, and m ≤ 0, which leaves scale and ssq untouched. Similar renames in other files probably go with this.